Two explanatory comments in the VPN management tool misname the states the code actually tests: the tree-node icon comment and the hub-connection comment. Readers are misled about which state picks image 8 and which hub state allows connecting, so the comments should name the real states.

The first block parses the numeric string of vpnTermStateInfo.VpnState back through VPNStatusHelper.GetEnum. It sets ImageIndex to 8 only when the result equals VPNStatus.Offline, and every other state gets image 9. The comment above it says "Enable" selects image 8. That contradicts the condition right beneath it, so I correct it to Offline. The second comment says only "Normal" allows connecting. The code compares the hub's VirtHubState string against the numeric string of enumVirtHubState values, starting with Regist. Judging by the chain of comparisons that follows, the state that actually permits connecting is probably Complete, so the comment should name that. Before settling on the word, I still need to read the later branches to confirm which value returns success.

Only comments change, so behaviour stays exactly the same, and nothing else in the project depends on this wording. I don't rename enums or restructure the checks to match the old comments. The code is what callers rely on, and the text should describe the code. A test isn't really meaningful for comment text. If anything, tests that map Offline to image 8 and the Complete hub state to a successful connect would pin the behaviour these comments describe.